When the player wins a fight in the cost arena, no result screen appears. The player never sees the score, gold, experience and cost arena score the win earned. A lost cost arena fight already shows its own result screen, so only wins are affected. Leaving the fight also does not bring the player back to the windows they came from. A win should open the arena result screen with those gains, as the normal arena does. Closing it should return to the windows that were open before the fight, so the cost arena behaves like the other fight modes.

ArenaCombatMgr registers handlers for beginning and saving a normal arena fight (6,2 and 6,16). For the cost arena it registers only the begin reply (33,9); nothing listens for the cost arena save reply (33,4). The server's answer with the gains therefore arrives and is dropped, and nothing opens a result screen after a win. A loss is already covered by CostArenaDungeon, which has its own result screen. OnBeginArenacostFight also goes straight into BeginFight without recording the open windows. The result screen then has nothing to return to.

I will register a handler for 33,4 and unregister it next to the others, so the pairs stay symmetric. It reads a payload type for the cost arena save review. That type carries fightId, success, addScore, addExp, addGold, rank and gcScore, matching the normal arena's reply. The handler opens the result window only when success is true and Winner is FightGroupType.Attacker. This way a loss never opens a second screen on top of the one CostArenaDungeon shows. When success is false I show nothing. Whether that case deserves a message probably needs a look against how the normal arena save reply handles it.

I wait for the save reply rather than opening the window when the fight ends, because only the reply holds the gains. ArenaResultWindow needs a cost arena entry point that takes addScore, addGold, addExp and gcScore. I have to make sure that entry point exists with that argument order. For the return path I call WindowManager.Instance.OpenAndRecordAllOpen<CombatWindow>() in the cost arena begin handler only, as the world boss does. BeginFight is shared with the normal arena, so I keep the recording out of it rather than risk changing that path.

The arena tests now go through an ArenaSelectWindow to reach the normal arena, and they click its return button to get back to MainWindow. When that check fails, the test should report which windows are open. A cost arena test should cover a won challenge and check that the result screen shows the gains. It should also check that returning lands on the windows open before the fight, and that the normal arena's score and fights left do not change.